A player who arrives after the draw can be staged as a late entry, and the late-entry label shows up when a visible first-round bye exists. But there is no way to put that player into the bracket in place of a bye. The operator should be able to drop the staged player onto an open first-round bye, confirm it, and have him registered and seated there, with any bye-only results that followed undone and redone. This only makes sense while nothing real has been played from that spot, and before any buy-back has been declined. The operator also needs a visible reminder to collect the entry fee.

Right now the bracket refresh hides lblGuyLate and then shows it if Tour.Tstatus = 1 and any slot from FirstRootVisible to FirstRootVisible + Bk - 1 is a bye. That is all it does. The label can hold a staged alias and its ID in its Tag, but nothing takes that player into the tree. A bye may also have already pushed its opponent forward through AutoAdvance, and several bye wins may have chained further on. So a late player can't just overwrite the slot text.

I want one test, LateOpen, for whether a slot can take a late entry. The status must be 1. The slot must be in the first visible round and be a bye. Everything downstream of it must be bye-only. And Tour.TWinScore must not contain -2, which is the score a declined buy-back leaves. ByeOnly walks forward from the slot's game (TopOf). It fails if the game is on a table, or if it is done with a real score. It also fails for done games whose tops are at 255 or above, probably because GameID/TWinScore don't cover those. If the game is done, ByeOnly recurses into where the winner and the loser went. An empty slot, or 0, ends the walk as true. The same test drives both the label and imaPay, so the pay reminder shows exactly when a drop is possible. The drop handler can reuse it to refuse bad targets.

To undo, UnBye follows the same path. It first clears the later slots, then blanks the slot text and calls SetRoot(Slot, 5). If the partner is filled, it calls Arrive on the partner so that he waits again. Re-running Arrive on the new player then lets AutoAdvance redo any byes that still apply, and I don't have to rebuild the bracket. The destination lookup goes in NextOf. It uses WinNextBreak/LoseNextBreak when Tsingle = 4 and WinNext/Losenext otherwise. For the loser it returns 0 when Tsingle is under 2 or over 4, since no loser path exists there. That keeps single and double elimination walking the same code.

The PlayRoot labels need AllowDrop and handlers for DragEnter and DragDrop in the loop that builds them. The handlers themselves go on the form: a MouseDown on lblGuyLate starts the drag, and the drop confirms, sets EnterLateRegistration, calls RegisterMe, then UnBye and Arrive, and saves. The drop handler reads the slot number from the label name. imaPay also has to be hidden wherever the bracket controls are reset alongside lblGuyLate and lblKillLate.

A test should stage GusW, check that imaPay is visible, and simulate a confirmed drop on the bye at 227. Then it should check that 227 holds GusW and EveH now waits at 241. It should also pin 242 as GusW and 249 as empty. GusW should land in Tour line 3 with his main ID. Finally, the label should be back to "Select Player..." with lblKillLate hidden.